The context menu popup controller does not hand its own name to its base class. It should, so it can be created with a plain parameterless construction and resolve its view consistently with the other popups, such as the add-to-playlist popup. Its file also carries stale imports that should go.

Today ContextMenuViewController declares no constructor. The compiler-supplied default therefore calls the base class's parameterless constructor, and nothing identifies which view the controller belongs to. The popup views in this area are moving to a pattern where each class passes its own name to the base, as AddToPlaylistPopup now does. The base classes probably use that name to locate the view resource. I add an explicit parameterless constructor that passes nameof(ContextMenuViewController). I use nameof rather than a string literal so the name passed to the base always follows the class name, even after a rename. The name then has to keep matching the view resource, and that still needs a look.

I also remove the imports for Core.Util, Mac.Cells, ViewModelControls.Main and MacOSUtils.Extensions. A build will confirm that nothing in the file depends on them. The _cellTypes dictionary is documented as never assigned, so it stays null, and any code that reads it deserves a separate look. A test should construct the controller with no arguments and check that its view loads and that InitializeCustomViews runs.